When I register the resource management client factory with my own client options, it ignores them. The factory always creates clients on the HttpClient with the default name, and the registration fills in the default name and localhost URL no matter what I pass. Factory-created clients should use the HttpClient name and URL I configure, so that custom names and credentials actually apply.

Right now ResourceManagementClientFactory.CreateClient always asks the IHttpClientFactory for Constants.DefaultResourceManagementApiHttpClientName. The factory registration extension builds its ApiClientOptions from that constant and a hard-coded "http://localhost:5000", and it discards the caller's clientOptions. So a caller who names the client "reporting" gets an HttpClient registered under the default name and the localhost URL instead of the name and URL they passed. I could make the factory read the name from the options at call time. Passing the name into the constructor is simpler and keeps the factory independent of the options type. That means the plain AddScoped type registration can't resolve a string parameter anymore, so I'll switch it to a lambda that pulls IHttpClientFactory from the provider and passes options.ClientName.

The extension should fall back to the default name and localhost URL only when the caller leaves ClientName or Url null. The constant's doc comment should now say it is only the default. A test should register the factory with a custom name and the stub server's URL. It should then check two things: the directly resolved IResourceManagementApiClient succeeds, and a client from CreateClient succeeds too, which proves the named HttpClient and credentials line up.